The registration wizard's summary page builds its list of superseded applications by querying the server again by manufacturer and product name. That is an extra round trip, and it can disagree with what the user just picked on the supersedence page. The summary should show exactly the chosen applications, each marked for uninstall where that option was ticked.

Right now EnterPage calls Proxy.GetApplicationsByManufacturerAndProductName with the product's manufacturer and name. It keeps the results whose key is in Data.SupersededApplications and appends the Uninstall label when the dictionary value is true. That dictionary only holds AppModelName to a bool, so the summary has no display name of its own and has to go back to the server for one. If the query returns something different, or the chosen applications don't match that manufacturer and product name, the summary drifts from the real selection. The supersedence page already has the full Supersede objects, including ProductName and Uninstall, so that is the better source.

I'll store the selected Supersede list on the wizard. The supersedence page sets it when it leaves, and it still fills Data.SupersededApplications from that list for the deployment side. The summary then projects names straight from wizard.Supersedes, and it keeps the picker's order rather than the server's. If the user never reaches the supersedence page, Supersedes is probably null and EnterPage would throw, so that path needs a look. A test should check that the summary lists each chosen ProductName, marks only the uninstall ones, and makes no proxy call.